Two private fields in the Game1 class have misspelled names: m_lastKeyboarState is missing a "d", and m_CollionManager is a garbled form of "collision". They make the code harder to read and search. Please give them correctly spelled names without changing any behaviour.

Game1 declares m_lastKeyboarState, a KeyboardState initialised to a new KeyboardState, and m_CollionManager, a CharacterManagerClass. Both names are typos. They will trip anyone grepping for "keyboard" or "collision", and they invite new code to misspell them again. I'll rename them to m_lastKeyboardState and m_CollisionManager. The types and the initialiser stay exactly as they are.

Both fields are private members of Game1, so every use should be inside this class. That probably means Initialize, LoadContent, Update or Draw, where the previous keyboard state gets compared and stored, and where the collision manager is built and called. I need to update each of those references along with the declarations, and a compile will catch any I miss. I'd rather use a real rename refactor than a plain text replace, so nothing similar gets hit by accident. No behaviour changes, so the check is a clean build plus a quick run to confirm input and collisions still work.